The TaxCore API helpers keep certificates in the machine-wide certificate store. That store usually needs administrator rights to write to, so installing a certificate fails or forces the app to run elevated when started by a normal user. The lookup helpers also read from the machine store, so they will not find certificates that a user installed for themselves. Certificates should be stored in and read from the current user's own store. That way the ESDC tooling works under a standard account, and installs and later lookups of the TaxCore API URL, VAT data and expiration date all use the same place.

Right now AddCertificateToStore opens an X509Store at StoreLocation.LocalMachine with ReadWrite | IncludeArchived. It searches for the certificate by thumbprint and adds it to that store. The readers GetTaxCoreApiFromCertificate, GetVATFromCertificate and GetCertificateExpirationDate also open the LocalMachine store with IncludeArchived. Each picks the first certificate whose subject CN matches, and the first two pull raw extension data by OID suffix (".5" and ".6"). Writing to LocalMachine is what requires elevation. If only the writer moved, the readers would look in the wrong place, and the reverse would break too.

I'm switching every one of these calls to StoreLocation.CurrentUser and leaving the store name, open flags, and lookup logic alone. One option is to make the location a parameter, next to the existing storeName parameter. That is more surface than the need calls for, and it lets callers write to one location and read from another. A single fixed location keeps installs and lookups consistent. If more than one place in this class opens a store, a shared helper or constant might be worth it later, but a direct change is enough here.

Edge cases: certificates already installed in LocalMachine will no longer be found. The `.First()` calls will throw InvalidOperationException, so existing installations probably need to reinstall, or someone needs to decide whether a fallback read is wanted. Running as a service account gives a different CurrentUser store. Other files that open stores or install the root/intermediate chain probably hard-code LocalMachine too and need the same switch, so I should search for every StoreLocation use. A test should install a certificate through the add path and then confirm that each getter returns the expected values from the CurrentUser store, without elevation.